Turning a found Personal element into an IPersonal wrapper is spelled out by hand in several places: the list, the company lookups, and an employee's previous/next navigation. One company class even keeps its own private helper for it. The copies should share one behaviour, with null still meaning no element found, so they cannot drift apart.

Right now PersonalListe.GetAt, GetNextPersonal, GetPrevPersonal and one GetPersonalByNetworkmemberId overload each build new PersonalCLR(Module1.Neu<Personal>(e)) themselves, using an "is XElement e" pattern or a null check. One company class has a private Personal(XElement) helper that does the same for its two lookups. The expression is identical everywhere. I want one internal static factory on PersonalCLR that takes an XElement and returns null when it gets null. That keeps the knowledge of how a wrapper is created next to the wrapper. A private helper in each class would only copy the duplication again. The company class's private helper then goes away.

The null behaviour has to stay exactly as it is. A missing element gives null, not an exception. GetPrevPersonal must still return null without doing the lookup when HasPrevPersonal() is false, so it becomes an explicit conditional around the factory call. The fallback in GetPersonalByNummer (the ?? path for LfdNr 0) still feeds its result into the same wrapping. A test should check that lookups with an unknown number or id return null. It should also check that a hit returns a wrapper for that element. For GetPrevPersonal, no previous employee should give null.